The local variable that holds the matched or newly created Country in the server-grouping loop is named with a double-underscore prefix. That clashes with normal C# local naming and reads like a reserved or generated name. Give it a plain, conventional name so the loop is easier to read and maintain.

Inside the nation loop, the code looks up an existing Country in _countries by entry.Key. If it finds one, it adds the server and breaks. Otherwise it creates a new Country, adds the server to it, appends it to _countries, and breaks. The local holding that country is called __country. Why it has the leading double underscore is unclear. It makes the variable look special or generated when it is just an ordinary local, and it differs from the other locals here, such as server and entry. I'll rename it to country.

This is a pure rename with no change in behaviour. First-seen ordering, lazy creation, and the break that only leaves the inner nation loop all stay as they are, including the existing effect where a nation listed under several keys gets the same server added to each. Before settling on country, I still need to check that nothing named country is already in scope in the enclosing loops, so the new name doesn't shadow anything or fail to compile. No test changes should be needed. Existing grouping tests, if there are any, should pass unchanged.